The Windows client Web Designer server code declares using directives for the evrilix.Reporting.QueryDesign, SqlBuilder and Jobs namespaces, which it probably no longer needs. Stale imports clutter the file, hide its real dependencies and can trigger unused-namespace warnings. The namespace list should reflect only what the code actually uses.

This file, in the evrilix.Reporting.Web.WindowsClientWebDesigner.Server namespace, imports evrilix.Reporting.QueryDesign, evrilix.Reporting.SqlBuilder and evrilix.Reporting.Jobs next to the DataProviders, Repository and Web.DataProviders namespaces. My reading is that none of those three supplies a type the code uses any more. Other types around it, such as the request and result classes in Web.DataProviders, probably cover what the server calls need. The same kind of cleanup is going on across the web designer and viewer sources, so I am trimming this file's list in the same pass and leaving the rest of the directives alone.

The risk is an extension method or a type that is reached only through one of these namespaces. Removing its directive would then break the build or quietly change which overload is chosen. So I still need to check every call in the file before I drop the lines. A clean build with no new errors or warnings is the test that matters, and there should be no change in how the code behaves.